Several of the matching tests in the acadTetris test class set up a run of three same-coloured landed cells by writing three nearly identical Land calls. This happens in the horizontal-row tests, the column/diagonal theory and the best-score test. The repetition makes each test's intent harder to read, and it invites copy mistakes in the offsets. I want the tests to state "three in a line from here, in this direction, in this colour" in a single readable step. The tests must keep exactly the same behaviour and assertions.

Right now each matching test spells out a three-cell line cell by cell. The row tests call Land at (0,0), (1,0) and (2,0) with one colour. The parameterised column/diagonal test calls Land at (2,5), (2+dx,5+dy) and (2+2*dx,5+2*dy). Every one of these is the same pattern: a start cell, a step, and three cells along it. The duplication is only noise, but the dx/dy version is where a wrong multiplier would slip in unnoticed, so I'd like the pattern written once.

I'll add a small private static helper beside Land. It takes a start x, y, a step dx, dy and a colour, and loops k from 0 to 2, calling Land(x + k*dx, y + k*dy, color). Because it delegates to Land, each cell still gets its landed state and its AutoCAD entity colour through acadnet_Element_SetColor exactly as before, and the tests' meaning doesn't change. I'm keeping the count fixed at three rather than adding a length parameter, since every caller wants exactly a three-cell match. A general version would only add an argument nobody uses.

The call sites to replace are Matching_ThreeInARowVanishAndTheCellAboveFalls, Matching_ColumnsAndDiagonalsVanishButNotUnlandedCells, Matching_LinesThatTheFallMakesVanishToo and BestScore_NextGameShowsTheBestScoreOfTheDrawing. The single Land calls that follow the line stay as they are, for example Land(1,1,2) and the two colour-5 cells. So does the direct assignment to Cells[2,0].color that models an unlanded cell, because those are deliberately not part of the line. No assertion changes. The check is simply that all these tests pass unchanged, including every dx/dy case of the theory, which now relies on the helper's step arithmetic.